On Mono, the race grid fails when it sets up the projected-laps column. The code looks the column up as "Flaps", but the query names it "FLaps", and Mono matches column names case-sensitively. The grid should format and show or hide that column correctly on Mono as well as on .NET.

Right now the grid setup in FormMain refers to the same column under two spellings. It sets the width through .Columns("Flaps") and the alignment through .Columns("FLaps"). The visibility branch for staggered-start endurance races of the lap-and-time type toggles .Columns("Flaps") in both arms. The comment relies on DataGridView matching column names without regard to case. That holds on .NET, but Mono's lookup probably honours case, so "Flaps" finds nothing. The result is a null access or a lost setting whenever this code runs under Mono.

The fix I want is to use "FLaps" everywhere, exactly as the SQL names the column, and to rewrite the comment to say why the case matters. I could instead alias the column differently in the query, but that would touch SQL that other code may depend on, so matching the existing name is the smaller step. I still need to search the rest of the project for other "Flaps" lookups and for any other column names whose case does not match the query. A test should run the grid setup for both the visible and hidden cases and check that the "FLaps" column's width, alignment and Visible flag are applied.